The tape indicator never releases its left, right and centre text-format objects when it shuts down, so GDI resources leak each time it is removed. Its sell area is also computed too tall and runs past the bottom of the chart. Both should be fixed.

The cleanup routine already disposes the tape pen and font, but it skips formatRight, formatLeft and formatCenter, which are probably StringFormat objects. Every time the indicator is torn down they are left for the finalizer. The fix is to dispose each one behind a null check, the same way the pen and font are handled. Sibling indicators have the same gap with their own format fields and are being fixed alongside this one.

The height bug follows from the comment's own layout. The sell area starts one row below yMid and ends at bounds.Bottom, so its height should be bounds.Bottom - yMid - rowHeight. That mirrors yHeight, which is yMid - bounds.Top - rowHeight. The current code adds rowHeight instead, so the area ends two rows below the bottom edge. A test should check that the sell rectangle's bottom equals bounds.Bottom for either horizontalStyle, and that the three formats are disposed.